The event list view model no longer builds: the event type enumeration it switches on now uses the device's own naming, and members such as DoseWarning, RateWarning, SilentRateWarning, RateAlarm, Mute and ShutDown are gone. Each event's icon glyph and type brush must still reflect what the event means: dose and rate alarms, danger levels, hardware and battery faults, and temperature problems. Watch names that survive with a new meaning, such as DoseAlarm, so an alarm row is not painted with the danger brush. Types with no icon should show none.

Today the view model's icon property maps the old event types to glyph codes. Dose and rate warnings, including the silent rate warning, get "f7b9". Dose and rate alarms get "f7ba". Mute and unmute, shutdown, spectrum, the equal-dose-rate and mixed events, the time-change events and the online licence warning each have their own glyph. A group of error and battery types gets "f83e", and the three temperature types get "f2c9". TypeBrush follows the same vocabulary. DoseWarning uses Styles.WarningBrush, RateWarning and DoseAlarm use Styles.DangerBrush, and SilentRateWarning and RateAlarm get a purple SolidColorBrush built on every read. The shared types these switches depend on have been renamed across the project, and the other view models are also moving to the new names for custom message types, system units, measurement origins and event value types.

The main trap is that DoseAlarm still exists but no longer means the same thing. In the old scheme it was the second dose level and got the danger brush and the "f7ba" glyph. In the new scheme the tiers are DoseAlarm then DoseDanger, and LowAlarm, HighAlarm then Danger for rate. If I only fix the names that fail to compile, old DoseAlarm rows keep the wrong level. So I map by meaning, not by spelling. The first dose tier and the low and high rate alarms share "f7b9". DoseDanger and Danger share "f7ba". The brushes keep the old ordering: DoseAlarm gets the warning brush, LowAlarm and DoseDanger get the danger brush, and HighAlarm and Danger get the purple brush. The doc comment on TypeBrush should name the new types that share the built brush.

The fault group becomes the specific failures: counting fault, polarization, threshold, Bluetooth, audio, flash and E2prom memory, accelerometer/gyroscope, magnetometer, watchdog reset, and the battery low, critical and failure levels. All of them keep "f83e". The temperature types become TemperatureTooHigh, TemperatureTooLow and TemperatureFailure and keep "f2c9". I don't know of new members that match mute, shutdown, spectrum, equal dose rate, mixed, the time changes or the licence warning, so I drop those cases. Anything not listed falls to the default empty string. If the enum does carry types that deserve a glyph, they can be added later. Before I finish I need to check the enum for members I've missed.

The rest of TypeBrush after the purple case still needs a look so I know what unlisted types receive. The purple brush is still created on each read, so callers should not rely on getting the same instance back. Other users of EventType elsewhere in the project probably need the same review by meaning, not just by name.

A test should check the glyph and brush for each new type. The most important case is DoseAlarm, which should give "f7b9" and WarningBrush, not the danger styling. It should also check that HighAlarm and Danger both produce the purple colour 0xCC, 0x55, 0xCC, and that an unmapped type returns an empty icon string.